Two UI tests each repeat the same inline callback after pressing a dialog's Accept button: a second later, a dialog still visible is recorded as "still open" and then cancelled. The copies can drift apart. This follow-up check should be written once and shared by the tests that need it.

Right now the helper `Later(Action check)` starts a `Timer` with a 1000 ms interval on the UI thread. On the tick it disposes the timer and runs whatever callback it was given. Both callers pass the same lambda: if `f.Visible`, add "still open" to `messages` and set `f.DialogResult = DialogResult.Cancel`. That logic is duplicated, and it is the only thing `Later` is used for at those sites. So I'm replacing `Later` with `NoteIfStillOpen(Form dialog, List<string> messages)`, which holds that check itself. A generic delay-then-run helper is more flexible, but nothing needs that flexibility, and a named helper makes the test intent clearer.

Behaviour must stay the same. The timer is still disposed before the check. If the dialog is hidden by then, nothing is recorded. Setting `DialogResult` still closes a modal dialog so the test doesn't hang. Both call sites switch to the new call. Any other callers of `Later` probably need a look before I remove it. Existing tests that expect "still open" messages should pin this down unchanged.